The MainWindow field that gates the activate button, and its counterparts in the message box, are spelled "Acivate". The misspelling spreads into every place that reads or resets the flag. It makes searching awkward and invites new typos. The names should be spelled correctly, with no change in behaviour.

MainWindow keeps a public canAcivate flag next to canCancel. ActivateWindow checks it and clears it, and the cancel handler clears it too. MyMessageBox then sets it back through parent.canAcivate when it closes. Because the field is public and written from MyMessageBox, I can't rename it in just one file. The message box's isAcivate field, its mIsAcivate constructor parameter and its comments need the same fix. While I'm in there, I'm also giving currentWorkingDir and theProcess clearer names, since they actually hold the executable's directory and path.

This is a pure rename. The checks, the order of assignments and the launch path stay the same. I'm also changing the redundant "== true" comparison to a plain boolean test, which means the same thing. To check it, I'd search the whole project for any leftover "Acivate", including XAML, and confirm it builds. Then I'd confirm that activate and cancel still re-enable their buttons after the message box is dismissed.